UI tests that drive the app under mono fail whenever they pick a file through mono's file dialog. In the isolated per-test environment the dialog won't accept a file. These tests need to run reliably on Linux without depending on the host user's home folders.

The Start helper in Tests launches mono with the given arguments. It redirects XDG_CONFIG_HOME and XDG_DATA_HOME to dir\appdata so each run gets its own user folders. It also sets LD_LIBRARY_PATH to MainBin and MONO_IOMAP to "all". Nothing tells mono where the Desktop is, though. Mono's file dialog opens in the Desktop folder, and when that folder is missing it refuses the file, so any test that goes through the dialog gets stuck.

I'll set XDG_DESKTOP_DIR to dir itself. The directory already exists, since the test created it, and it keeps everything inside the per-test sandbox rather than reaching into the real home. An appdata subfolder would not help, because the Desktop has to exist already. I'll extend the comment on Start to explain why. A test should open a file through the dialog under mono and confirm that it loads.